The rummy lobby stores each stake's point value and entry fee as text all the way through: in the stake model returned by GetRummyPointsValues, in the lobby view model's point, deals and pool properties, and in the join request it builds. That leaves the screen and the request with raw strings, where they should hold amounts that can be compared, formatted and sent as numbers. I want point values and entry fees carried as numeric values from the stake list to the join request. When no stakes come back, they should read as zero instead of empty.

Today the lobby view model keeps six backing fields as strings: _PointValue, _PointsEntryFee, _DealsValue, _DealsEntryFee, _PoolValue and _PoolEntryFee. Each one has a public property with the same name that goes through SetProperty. When stakes load, the code takes the first entry of the list (Points and Fees) as the starting value and fee, or null if the list is empty. It then writes them into the properties for game "12" (points) and probably for the other game ids too, further down. The method that builds the join request picks pointValue and entryFee by GameID ("12" for points, "15" for deals, anything else for pool) and puts them into the anonymous request object. So string amounts flow unchanged from the stake model to the request.

The stake model RummyPointsValue is changing at the same time so that Points and Fees become double. Once it does, the view model's string fields no longer type-check against list[0].Points and list[0].Fees. I could parse or format at the boundary and keep strings in the view model, but that just moves the text-versus-number mismatch somewhere else. It would also mean culture-sensitive parsing in a property setter. Changing the six fields and properties to double keeps a single representation from the model through the view model to the request.

The empty-list case needs a decision. The old code used null to mean "no stake"; a double cannot hold that. I'll use 0 for both value and fee. Nullable double is the alternative, but it makes every binding and the request handle null, and a zero stake is a clear enough "nothing selected". The maximum slider value for an empty list already clamps to 0 through Math.Max, so the slider and the amounts stay consistent. One thing to watch is that a real stake of 0 now looks the same as "no stakes". I should check whether anything relied on null to hide or disable the join action.

Other places probably need a look. The slider-changed handlers that index into PointsValuesList and assign PointValue and the fees should compile against double directly, but I'll check them. XAML bindings to these properties that used StringFormat or went straight into Text need confirming; a double shown without a format may render with more decimals than a currency amount should. The request's anonymous object will now serialize numbers instead of strings. Whether the server accepts numeric JSON for those fields needs checking against the API, along with how the response deserializer fills RummyPointsValue if the service sends quoted numbers.

Tests should pin down a few things. Loading a non-empty stake list for each game id sets the matching value and fee to the first entry's numbers. An empty list sets them to 0 and the slider maximum to 0. The join request carries the value for the current GameID as a number, with "12", "15" and the default branch each choosing the right pair.